In this hero equipment test, the sword row's button path appears as a long literal at the first click and is then copied into a local variable for the second click. The test asks that both clicks go through the same row, but two copies of the path could drift apart and hide that. The path should be written once and used for both clicks.

Right now the test clicks the sword's row by passing the full literal "button Equip(Clone)/WeaponDrag/WeaponGrid/TemplateItem(Clone)/OnEquipItemClick" to s.Do. Later, after the upgrade reply and the wait for EquipInformationFrame to close, it declares swordRow with that same text and clicks it again. The comment before that second click says the sword "opens from the same row". With two copies of the path, someone could edit one copy, for example to point at another grid, and the test would still compile and maybe pass. It would then no longer check that the redrawn row is the same one that was first clicked.

I'll move the swordRow declaration up to the first click and use it in both s.Do calls. The text of the string stays the same, so the test still sends the same commands and checks the same things. I am not adding a shared helper or a constant, because no other test in the file needs this path. The test should still open EquipInformationFrame twice through that one path: first to check the upgrade, then to check the take-off.